When a job starts, the streamer sends the first G-code line to the controller twice during the preload. In relative mode that doubles the first move, so the machine ends up in the wrong place. Each line should reach the controller exactly once.

The preload loop in GcodeStreamer calls SendNextLine up to linesToPreload times. Nothing in that loop moves currentLineIndex forward, and the comment says the index otherwise advances in the DataReceived handler when an 'ok' or 'error' arrives. With linesToPreload = 2, the second pass probably resends the same line. The fix I want is to step currentLineIndex forward before each send after the first. That keeps the DataReceived path as it is. Making SendNextLine advance the index itself would also change the acknowledged path, so I prefer to keep the fix local to the preload loop.

The existing run test hides the bug. Its first line is "G21 G90", and sending that twice does no harm. I'll start the sample with "G1 X2 F3000" instead, since the controller is in G91 from the connection and a duplicate would move it twice. I'll keep the rejected "G1 Y" and the end-of-job check. The test name should also say that each line is sent once.